The lookup code in start_find uses throwaway single-letter names, b and c, for its BTFind finders. Nearby scripts in the ALDEDOR namespace name theirs btf and btf2, so this method reads differently from the rest. The names should match that convention so the lookup code looks the same everywhere and is easier to scan. Behaviour must not change.

Today start_find builds a BTFind over transform and stores it in b. With b it looks up "polySurface12" for houzi.taozi and the three Wan bones for houzi.wan[0..2]. Then it builds a second BTFind, c, to look up "taozi_new" for taozi_new. Neither name says what it holds. Other finder code in the namespace is moving to btf for the first finder and btf2 for the second, as in the script that attaches gou_texiao to the hand and oil-tank parts.

So this is a rename only. b becomes btf and c becomes btf2. Every FindByName call, search argument and null check stays as it is. I could merge the two finders into one, because both wrap the same transform. But that changes structure and goes past a naming pass, so I keep two separate instances. No other code should refer to these locals. Still, every use of b and c in the method has to change, or the build breaks. Nothing new needs testing. A check that the same objects are assigned after startup would confirm nothing changed.